The moon's threats are worked out in two places. The star map's threats row and the routing page's "DANGERS:" line each merge a level's inside and outside enemy tables, drop entries that never spawn or have no name, and keep the three highest-rarity names. The two copies already differ in how they sort, so they can list tied enemies in different orders, and a fix made to one copy can miss the other. Both screens should get their threat list from one place, so the same moon always shows the same threats in both.

Today `PopulateTelemetry` builds the threats summary inline for every non-Company moon. It fills a case-insensitive dictionary from `lvl.Enemies` and `lvl.OutsideEnemies`. It skips null entries, a null `enemyType`, rarity of zero or less, and blank names. An enemy that appears in both tables keeps its larger rarity. It sorts the entries with `List.Sort` by rarity, highest first, and joins at most three names with ", ". The weather routing page's `Dangers` has its own `Collect` helper that applies the same filter. It then orders with LINQ's `OrderByDescending(...).Take(MaxEnemies)`, and a comment says `MaxEnemies` mirrors "the star map's threats row". So the two screens are meant to agree, but nothing in the code makes them.

The cause is plain duplication. LINQ's ordering is stable and `List.Sort` is not, so when two enemies tie on rarity the two screens can show them in different orders. I want one implementation that both callers use. The star map's version is the natural one to keep because the routing page already treats it as the reference. I'll lift it into an `internal static` method, `Threats(SelectableLevel)`, on `StarMapCatalog`. It returns the joined string, or null when nothing qualifies. That fits both callers: `PopulateTelemetry` assigns the result straight to `ThreatsSummary`, and `Dangers` appends it to its parts only when it isn't null. I'm not adding a count parameter. Three is the only limit either screen uses, and once `MaxEnemies` goes away, nothing else in the routing code depends on it.

The one change in behaviour on the star map side is that `ThreatsSummary` is now set to null explicitly when a level has no qualifying enemies. Before, it was simply not assigned. That matters only if the field starts with some non-null default, so I should check how `StarMapMoon` initialises it. The Company guard stays exactly as it is, and the routing page still adds its risk part before the threats part. Both callers now share the unstable sort. The same input probably produces the same output on both screens, but the order of tied enemies is still not set by any rule. I won't claim otherwise in comments.

Beyond the routing page dropping `Collect` and `MaxEnemies`, I need to check whether that file still uses `System.Linq` anywhere. If not, the using can go. The new method has to be reachable from the routing code, so `internal` is the right visibility.

A test should pin down the behaviour itself. An enemy present in both tables appears once, at its higher rarity. Names that differ only in case merge into one. Entries with rarity zero or below, a null `enemyType`, or a blank name are skipped, and null tables are tolerated. At most three names come back, in descending rarity. A level with nothing qualifying returns null, not an empty string. It is also worth a check that `Dangers` then produces just the risk part, or null when `riskLevel` is blank too.